Two geometry problems in the procedural tower. A curved path that sweeps around the x axis stops short of the top, so the shape it outlines is left open instead of closing over. On the tower wall mesh ("renreren_tower_wall"), the flat panels are wound to face the wrong way, so from the expected side they are culled or lit backwards. Both should render correctly from the normal viewpoint.

The curved path loops i from 0 to 24 and lerps an elevation from just above -π/2 up to Mathf.Asin(-0.3f), then places points at (x, cos(el)·s, -sin(el)·s) with s = sqrt(16.81 - x²), a circle of radius s in the y–z plane. With that end value, -sin(el) is still +0.3, so the last point sits at z = 0.3·s on the positive side and the sweep never crosses the top. The intent is probably to run slightly past vertical, so the end should be Asin(0.3f). That puts the final z at -0.3·s, mirroring the overshoot instead of stopping short. The start point and the radius stay as they are. Anything that joins or caps this path at its far end may need a look, since that end now sits on the other side of the top.

For the tower wall, chord is built from the cross of up with the arc point offset by (0, 0, 4), then multiplied by Mathf.Sign(deg) so both sides of the arc agree. AddFacing is then given -chord, which flips every quad away from the intended side. Passing chord instead fixes both triangles of each quad together, and I leave the vertices and UVs as they are. A test should check that the last path point has negative z, and that each wall triangle's normal has a positive dot product with chord.